This view model still takes its imports from the DorneBex data-sync, GIS, logging, common and connectivity namespaces. That ties it to libraries the app is moving off. It should compile against the Galsanex storage, data, messaging and view-model namespaces and the Mvvm.Core packages instead, with no change in behaviour, as part of the wider namespace migration.

The file in the Galsanex.ViewModel.Map namespace now brings in the DorneBex.DataSync, .IO, .IO.Import and .MetaData namespaces, plus DorneBex.Gis, DorneBex.Common and its Logging and Exceptions, Galsanex.Services.Connectivity, and an alias that maps Settings to Galsanex.Model.Settings. The types it uses are being rehomed into Galsanex.Storage, Galsanex.Data and Galsanex.Data.Import, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel. Other files in the map, workspace and report areas are being moved the same way. I keep the existing DorneBex.DataSync, .IO, .IO.Import, Mvvm and Mvvm.ViewModel using lines and append the new namespaces beside them on the same lines. That way anything not yet moved still resolves while the move is in progress, and I avoid rewriting every type reference to a fully qualified name.

I am removing the Settings alias, and that carries a risk. If a second namespace in scope also declares a Settings type, the name becomes ambiguous, so I have to confirm it still binds to Galsanex.Model.Settings. The same applies to any extension or logging helpers that came from DorneBex.Common or its Logging namespace. The static import of ImportLayerMessage stays. The check here is that the file builds, and an existing import-layer test should run unchanged.